When a character definition file lists an entry's eight line elements out of index order, the glyph loads scrambled. Each line's bit pattern ends up in the order it appears in the document, not at the row its index names. Loading a second file also leaves the previous file's ZX80 and ZX81 character data in place. Lines without attributes should be rejected cleanly rather than crashing. Patterns should land on their indexed rows, and every load should start fresh.

Right now ParseCharacterData appends each line's byte to the list with Add, in document order. The index attribute only marks lineFound, which checks that each of 0–7 appears once. A file with its line elements reordered therefore passes validation but produces a shuffled glyph. The fix is to give the list eight zeroed slots up front and write each byte at characterValues[index]. The list keeps its length of eight, and the existing lineFound check still catches duplicates and gaps. I considered sorting afterwards, but that would need the indices carried alongside the bytes, and placing by index is simpler. The summary comment has to be reworded, because it currently documents the document-order behaviour.

There are two smaller fixes. The load routine never clears characterDataZX80_ and characterDataZX81_, so a reload probably accumulates stale or duplicate entries. I'll clear both before walking the entries. Also, lineItem.Attributes can be null for non-element nodes, so the count check should guard null first and return STATUS_INVALID_FILE. The colourisation loader has the same append-and-no-clear pattern and gets the matching treatment. I need to confirm that index is range-checked before the store, or the indexer could throw. Tests should pin down three things: a reversed-order entry yields bytes by index, loading twice gives the same counts as loading once, and a duplicate index still fails.